The turret aiming script is cluttered with casts that do nothing: a GameObject cast on a result that is already a GameObject, and a bool cast on an object used as a condition. These make the code harder to read and hide what is actually happening. We want this noise gone while the behaviour stays exactly as it is, in step with similar cleanup elsewhere in the project.

In Start, the result of GameObject.FindGameObjectWithTag("EnemyTank") is cast to GameObject, and the Aim child's gameObject is cast to GameObject too. Both expressions already have that type, so the casts are dead weight. In SetAim, go is cast to bool before the test, but a Unity Object already converts implicitly to bool, and that conversion is what the cast calls anyway. Dropping all three changes nothing at runtime. The implicit conversion keeps Unity's check for destroyed objects, so I keep it rather than rewriting the test as go != null. The null check on __healthCont, the lookup of the "Aim" sibling and the SetAim logic all stay as they are.

The same cleanup is happening in other scripts, such as generic GetComponent<RocketScript>() in RocketController and uncast SetValue arguments in Tank3DLevelController. A compile check plus a quick play test should be enough: AimSprite should still be found under the health bar slider's parent, and SetAim should still do nothing when its target has been destroyed.